The audio manager does not actually play anything. It only records the last sound requested and the music that is playing or paused, so the game is silent. Sound effects and the looping music track should really play. They should respect the player's sound setting (Vars.sound) and music setting (Vars.bgm), so that turning either off keeps the game quiet as expected.

Right now AudioManager keeps public fields: lastSound, lastPrecedence, music, musicVolume and musicPaused. Play, PlayMusic, StopMusic, PauseMusic and UnpauseMusic only write to those fields. PauseMusic sets musicPaused only when music is non-null. Nothing reaches an AudioSource, and neither Vars.sound nor Vars.bgm is consulted. I'll replace the fields with two AudioSources created in Awake, one for effects and one for music with loop set. Two sources are needed because effects go through PlayOneShot, so several can overlap, while the music source holds a single clip that PlayMusic replaces. Precedence becomes the one-shot volume scale.

When Vars.sound isn't 1, Play skips the sound entirely. For music, I still assign the clip and call Play, then Pause when Vars.bgm is 0. That way the track is loaded and a later UnpauseMusic starts it, which matches the doc comment. StopMusic becomes a plain Stop. Pause and UnPause on the source should tolerate having no clip, so the null guard can probably go. The public fields disappear, so anything that read them, probably tests or the host's scene dump, needs to read the AudioSource state instead: clip name, volume, loop, and playing or paused. Tests should pin down that music with bgm off ends up paused with its clip and volume set, that UnpauseMusic makes it play, that StopMusic clears playing, and that the music source loops.